Several helpers keep one-use temporaries, such as a transform local in the zone-building loop and a cleaned item-name local that is returned right after. This adds noise without clarity. Inline these locals. Behaviour, including the item-name rename order and "I" prefix, must stay exactly the same.

In the loop over `_parts`, the code stores `pt.Hc.transform` in `t` only to read `localToWorldMatrix` once. The item-label path puts the result of the rename chain in `ic` and then returns "I" + ic. Neither local is used again, so each adds a line without naming anything useful. The same pattern appears in the heal action (`max`) and in `Clean` (`s`), so I am tidying them together. I am inlining instead of adding helper methods. A helper for one expression would add indirection and save nothing.

The risk is ordering. The comment says the specific renames ("Cart Medium", "Cart Small", "Enemy Valuable", "Surplus Valuable") must run before the generic "Item " and "Valuable " removals. The `Replace` chain keeps that order, and `Trim` still runs last. Prepending "I" to the expression keeps precedence correct, because the member chain binds before `+`. The null skip for `Hc`/`Box` is unchanged. A test should check that "Item Cart Medium(Clone)" still becomes "ICart".